Content and collection SEO scoring each hard-code their own 80/50 cutoffs for Good and Medium buckets, separately from the dashboard. Make the bucket thresholds come from one place, so score badges and dashboard filters can never disagree when thresholds change.

Right now ShopifyContentSeoScoringService computes score as passed checks times 100 divided by the check count. It returns Unscored when the title is blank. Otherwise a score of 80 or more is Good, 50 or more is Medium, and anything lower is Low. ShopifyCollectionSeoScoringService repeats the same literals. The dashboard queries probably filter or count by bucket using their own copy of these numbers, so the values can drift. I'll have both scoring services read ShopifyDashboardQueries.GoodScoreMinimum and MediumScoreMinimum. I'm not pulling the thresholds into each service, because the dashboard is the consumer that has to agree with them.

The comparisons stay inclusive (>=) and the blank-title Unscored check still runs first, so scores of exactly 80 and 50 land where they did. The constants have to exist with those values, and other scorers with their own literals need a look. Tests should pin the boundaries at 79/80 and 49/50, plus a blank title giving Unscored.